Every batch selection operation on the diagram leaves the document's batch nesting count one higher than it was. Because the count never returns to its starting value, later code that depends on batching not being active behaves wrongly. Each batch selection should leave the nesting count as it found it.

In this batch selection method, BatchSelectionStart is raised with the object itself as sender, and then FireBatchStart runs, which may raise the event a second time with the document as sender. FireBatchStart increments m_nBatchNestedCount, but nothing in the method calls FireBatchEnd, so the count stays incremented after every call. The existing comment even states this. Over repeated selections the counter keeps climbing, and the document probably ends up believing it is always inside a batch.

The least invasive fix is to pair FireBatchStart with a FireBatchEnd in the same method. I will place the call right after m_bUpdateSlaveObjects is set and UpdateSlaveObjects() runs, and before BatchSelectionEnd is raised, so that slave updates still happen inside the batch. I also need to update the comment so it describes the pairing. I should still check whether FireBatchEnd raises its own end event, which would mirror the duplicate start event. A test should run a batch selection and confirm that m_nBatchNestedCount is the same before and after.